Clear out compiler and analyzer noise in this form's code. An import is no longer used, and the waveform picture list has redundant casts on resources that are already images. The behaviour should stay exactly the same. The point is to make real warnings easier to spot.

This file imports System.Net.NetworkInformation, but nothing in it appears to use that namespace, so the import only adds a warning. The waveForms pictures are loaded in a fixed order: sine, meander, then triangle, so that list indexes 0 to 2 match the waveForms keys. Each resource is cast to Image before it goes into waveFormsPictos. The generated Properties.Resources accessors for sinus_small, meandr_small and triangle_small probably already return an image type, which makes the cast redundant. I drop the casts and the import. I keep the order of the three Add calls, because the indexes matter.

The same kind of cleanup runs through the other files: an unused import, redundant casts, and null checks on exception variables. In this file there is nothing new to test. A build with no new errors confirms that the resource types fit the list. A quick look at the form should confirm the waveform pictures still appear in the right slots.